The web project's composition code no longer builds against the newer StructureMap we are moving to. The module scanning convention still registers every IModule implementation as a container singleton. That needs to keep working after the upgrade, so that modules are not instantiated more than once.

ModuleScanningSingletonConvention derives from DefaultConventionScanner and overrides Process(Type, Registry). It first calls the base for default conventions, then registers the type with For(type).Singleton().Use(type) when it implements IModule. In the newer StructureMap the Registry type lives in the StructureMap namespace rather than StructureMap.Configuration.DSL. Conventions now receive a whole TypeSet through ScanTypes instead of one type per call, so this override no longer matches anything the scanner calls.

I'll override ScanTypes(TypeSet, Registry) and call base.ScanTypes first, as the old code did with Process. Then I loop over types.AllTypes() and keep the same IModule check and singleton registration. I'll fix the usings (StructureMap, StructureMap.Graph.Scanning). RendererConvention needs the same adaptation, and other registries need their base class and usings updated. A test should check that resolving an IModule type twice returns the same instance.